Pathfinding between nav areas picks the wrong routes. NavArea builds its edges from consecutive vertex positions instead of from the mesh's triangles, so any mesh with shared or reordered vertices gives bogus edges. Separately, the path cost adds distance-to-goal rather than the distance actually travelled. Routes should be the genuinely shortest ones.

In NavArea the edge loop steps i by one from 1 while i < triangles.Length-3. It indexes vertices directly with i-1, i and i+1, so it never reads the triangles array itself. For an indexed mesh, such as a fan whose centre vertex is shared, the edges join unrelated vertices. The loop also makes far more edges than there are triangles and skips the final triangle. I'll step i by 3, treat triangles[i-1], triangles[i] and triangles[i+1] as one triangle, and look up each vertex through that index. Each triangle then gives exactly three edges, so edges.Count is three times the triangle count.

In PathFinding, tGScore adds XZDistance(connection, p_end) to gScore, which is the heuristic and not the step cost. It should add the distance from lowInOpen to connection. A test should build a four-triangle fan with 12 indices over 5 vertices and expect 12 edges. It should also check that a route through a nearer middle area beats one through a wide area whose centre is far away.